The business rules for staff requisitions (RequisicionDePersonal) and social-benefit generation runs (GenBeneficioSocial) no longer build against the shared libraries. The exception types now live under Drarara.Exceptions.Business and Drarara.Exceptions.Data instead of the Nomina-specific namespaces, and GeneralBO.Estado has moved to one common set of state names, so the old "Eliminar" state no longer exists. The file must compile again, and the delete paths must keep their behaviour: the delete guard, the empty-run rule, consecutive numbering, and delete-by-original-key.

Today this rules class imports Drarara.Nomina.Exceptions.Data, .Business and .Security, plus Drarara.Nomina.Base.Security and Drarara.Nomina.Utilities.Conversiones. It branches on GeneralBO.Estado.Eliminar in two places. In the requisition save, that state sends the object to a delete keyed by its Original values. In the GenBeneficioSocial save, the same state drives several decisions. It runs the pre-write guard that, per the comment, blocks deleting a closed run or one tied to a transfer. It exempts deletes from the "no lines" rejection, and it marks the lines for removal before the transaction opens. It also keeps deletes out of the consecutive-number loop and out of the preConsecutivo save, and it finally calls Borrar with a PK built from Original.

The cause is outside this file. The exception classes have moved into the shared Drarara.Exceptions namespaces, and the state enum now uses unified names. The other rules files moving with this one show the pattern: Borrado, Local and EliminadoLogicamente become Eliminado or Modificado, and TipoObjeto values become Viejo and Nuevo. Here the only state that matters is the delete state, so every Eliminar becomes Eliminado, and the using directives point at Drarara.Exceptions.Business and Drarara.Exceptions.Data.

I could put an Eliminar alias back into the enum, or keep a shim namespace that forwards the old exception names. Both would leave this file split from the rest of the rules layer, which is already being moved to the common names. A direct rename keeps every delete test meaning the same as elsewhere. I also drop the imports that nothing here uses: Base.Security, Exceptions.Security and Utilities.Conversiones. I keep Drarara.Nomina.Exceptions because something in the file may still rely on it; that needs a look before removing it too.

The main risk is a partial rename. The GenBeneficioSocial path reads the delete state seven times, and they have to agree. If the empty-lines check still compared against an old value, a delete of a run with its lines cleared could be rejected with the 1110 business error. If the while condition missed the rename, a delete of a run with Pk_Co_GenBenSocial at zero would go and fetch a consecutive number. preConsecutivo must still be computed before the loop, because the loop writes Pk_Co_GenBenSocial. The requisition delete must still key on Original, so that a key edited since loading does not point the delete at another row.

Other files in the project probably still use Estado or TipoObjeto names that no longer exist, or still catch exceptions through the old Nomina.Exceptions paths. I need to build the whole solution and clear each remaining reference. Some of those files also map old states such as Nuevo or Local onto Modificado, and I should confirm that those mappings keep their intended meaning. That does not touch this file, though, since it only uses the delete state.

Tests should cover the following. Deleting a requisition whose key was edited after loading still removes the originally loaded row. Deleting a closed GenBeneficioSocial run throws before any write. Deleting a valid run removes the run and its lines in one transaction and never requests a consecutive number. Saving a non-deleted run with no lines still throws the "sin beneficios asignados" message with code 1110. A new run with a zero key still gets a consecutive number, and a run with an existing key is saved through the preConsecutivo branch.